The measurement quantity enum is referred to by several different spellings of the same idea across the client, reports, export task and mobile code: Max, max and MAX for the maximum, Min and min for the minimum, and Average, avg and AVE for the average. Readers cannot tell whether these are the same quantity or different ones, and a request built with one spelling can be matched against a lookup written with another. The wanted outcome is one canonical name for each of minimum, maximum and average, used consistently everywhere, with chart, summary and export behaviour unchanged.

In this view model the non-harmonic chart path clones each selected parameter and sets its quantity to Max before adding it to the request list. The comment there says CreateDataSource then looks up both Max and Min for each one. Later two blocks build temporary clones, set Max and then Min, and call GetMeasurementValues<float> for each. Another loop reduces processed values with processed.Min() when the quantity is Min and with processed.Max() when it is Max. Any other quantity matches neither branch and adds nothing. These lookups only work if the quantity set on the request matches the quantity set on the lookup clone. The nearby comment already warns that a mismatch in SyncInterval makes the lookup find nothing, and a mismatch in quantity would probably fail the same quiet way.

I am moving every use of these quantity values to one canonical set: QMIN, QMAX and QAVG. I am not keeping the old spellings as aliases. Aliases would leave the confusion in place. They could also clash in switch statements, such as the Investigation one that has case labels for Min, Max and Average, because two labels with the same underlying value probably would not compile. So every request site and every lookup site has to change at the same time. That covers this file and also the Investigation services, the COMTRADE export filter, the CommonReport compliance clones, and the mobile comparers that order MAX before AVE. The enum definition itself and any persisted or serialized use of the names still need a look.

A test should check that a non-harmonic chart still gets both a max series and a min series for a one-day range. It should also check that the aggregation loop takes the minimum for a QMIN parameter and the maximum for a QMAX parameter.